Auto-match in the advanced reconciliation screen currently runs its matching work on a background thread, and that work adds matches to collections and sets properties that the UI is bound to. Changing bound collections off the UI thread can crash or corrupt the screen. The matches must change on the thread that runs the command: the initial auto-match, re-runs after inverting a statement amount, and the reload path.

Right now three places call `await Task.Run(() => RunAutoMatchingViaEngine())`: the auto-match flow, `InvertStatementAmountAsync`, and the later reload flow that sets `LoadingStatus` before `BuildUnifiedRows`. The existing comment admits the issue. The engine's `CreateMatch` adds to ObservableCollections bound to the UI. All the comment does is tell callers not to touch `Matches` or the transaction lists until the await completes, and that is not a real guard. A CollectionChanged raised from a pool thread reaches WPF/Avalonia-style bindings on the wrong thread. I could marshal each add back through a dispatcher, but the engine mutates view-model state directly in several places. Calling it synchronously on the caller's thread is simpler and matches how `BuildUnifiedRows`, `UpdateBalances` and `UpdateMatchCounts` already run. The cost is that the UI blocks while matching runs, which I accept here.

With the await gone, `InvertStatementAmountAsync` has nothing left to await, so it becomes a plain void `InvertStatementAmount`. The generated command name probably stays `InvertStatementAmountCommand`, but the bindings are worth a check. The test should set up a single-threaded synchronization context, subscribe to `Matches.CollectionChanged`, execute `AutoMatchCommand`, and assert two things: exactly one match, and every change event fired on the test thread.